The M700 project-tree test breaks whenever the Drive Setup workflow's tools change, even when the tree is still correct. It checks every item under Setup in one exact string, so any change to that list fails the test, including changes made as Default support comes to GT8 drives. The test should keep checking what matters: the five top-level groups in order, drive configuration as the first Setup step, and the PLC-controlled motion and solar pump tools under Solutions. It should not depend on the rest of the Setup sequence. The workspace-kind checks for the M700, H300 and SD200 should stay as they are.

At present M700_GetsTheFullDriveSetupTree_WithSolutions_H300AndSD200TheLimitedOne calls the private BuildTools through reflection. It then compares the whole tree, flattened by the Tree helper, to one expected array. The first entry lists all seven Setup children, from DriveConfigurationToolInfo through to FinaliseToolInfo. Diagnostics is also spelled out with its three children. So the test fixes the exact makeup of Setup and Diagnostics, and any added, removed or reordered tool under them fails it. Work on the M700's default-and-reset path is going on around the same drive, and the Setup sequence will probably keep moving. The test should not have to be rewritten every time.

I'll split the single assertion into three narrower ones. First, the top-level children, mapped through Tool(c).GetType().Name, must be exactly Setup, Solutions, WorkspaceScope, Terminal and Diagnostics, in that order. That keeps the check that this is the full tree and not the hybrid one. Second, the first child of the first group must be DriveConfigurationToolInfo, because that is the step that has to lead Setup. Third, Solutions, flattened with Tree, must still read PLCControlledMotionToolInfo then SolarPumpToolInfo. That is the part about the M700 being one of their products, which is what the test name promises. I could have replaced the expected Setup string with an updated one, but that only moves the brittleness forward.

The checks that GetType().Name is FullConnectWorkspaceDrive for the M700 stay as they are. So do the LimitedConnectWorkspaceDrive checks for the H300 and for family 5. The comment above the test needs a small edit to say that drive configuration comes first in Setup. Tool(tree.Children[0].Children[0]) would fail if Setup ever came back empty, and I'm fine with that as a guard.